The reward bag window for challenge dungeons sets up its controller focus groups with an operation-mode name that does not match the enum's current naming. Across the UI, the modes are being brought to one consistent set. This window needs its main and category focus groups to keep the same left/right navigation under the consistent naming.

In ChallengeDungeonRewardBagWindow, SetFocus-style code builds two focus components through UIFocusableComponent.CreateAndSetFocus. One is m_FocusCom, built from the window's own focus objects plus m_CDRewardBox's. The other is m_CatFocusCom, built for the category bar. Both pass OperationMode.LeftRight. Other windows pass a mix of spellings for the same idea, such as Horizontal, ROW and LeftRight. The mode set is being standardised on upper-case names like HORIZONTAL, NORMAL and NONE, so LeftRight should become HORIZONTAL here.

I keep the mapping literal. This window only moves along one row, so HORIZONTAL is the equivalent. I don't pick NORMAL, because that could change how stick and d-pad input behaves. The onSubmitKeyAction handlers that pass control between the main group and the category group stay as they are.

The enum itself and every other caller have to change together, or the build breaks. A check should confirm the window compiles. It should also confirm that left/right still moves focus in both groups, and that submitting on CategoryBar still hands focus across.